In this chemistry scene, and in its sibling lab scenes, the camera is initialized before the scene's starting camera position, look-at point, field of view and background colour are set. The camera should start with the values each scene configures rather than stale or default ones.

Right now Start in chm_chu_069_S calls Lab3D.labScene.initCamrea on the Main Camera first. Only after that does it assign initCameraPosition1, initLookAtPosition1, backGroundColor1 and initfieldOfView1. If initCamrea reads those fields when it runs, which is probably the case and still needs a look in labScene, the camera takes whatever values were there before: defaults or leftovers from the previous scene. The fix is to set all four parameters first and call initCamrea afterwards. I prefer this to re-applying the values after the call or changing initCamrea's signature, because it keeps the shared API untouched. The same ordering problem shows up in many sibling Start methods (chm_chu_038_S, 050_S, 054_S, 047, 049, 046 and others), so each of those gets the same reorder.

Edge cases: the textMessage panel hiding and the other setup after the camera block must not depend on initCamrea having run earlier. Some scenes, such as 048_S, also call SetCameraMotion, and that call needs to stay after initCamrea. A test should load this scene after one with different camera settings and check that the camera's position, look-at, FOV and clear colour match this scene's values on the first frame.